When a run ends, the instrument bar stays on screen behind the results but stops updating. Coins won on the fortune wheel from the results screen do not appear in the bar, and a new best score is not shown in its "Best:" text. The bar should always show the current coins, score and best score while it is visible, so the player sees the reward they just earned.

Today the game controller's Update copies score, scoreTop and coins from SocialDecorator and SettingManager into mainMenu.instrumentBar only after the `_isRunning` check. Once a run stops, those copies stop too. The bar is still active behind the results, though. So a wheel prize taken from the results screen changes `s.coins`, but the bar's Coins text keeps the old value. A new top score reached at the end of a climb probably never reaches the ScoreTop text either. I could push updates from each place that changes coins or the best score, such as the wheel, the market and the score report. That spreads the work around and is easy to miss at the next source. Instead I move the refresh ahead of the running check and gate it on `instrumentBar.gameObject.activeSelf`. That way the bar is refreshed whenever it is shown, and no work is done while it is hidden. The pause and the rest of Update stay behind the existing early returns.

The tests should pin down what the player sees. After the wheel closes with the results still shown, the InstrumentBar Coins text must equal `s.coins`. After a climb sets a new best, the ScoreTop text must read "Best: " followed by the score. The Awake comment about timeScale mentions the paused results, but it applies to any paused restart, so I reword it. I also tidy the shop test comments that refer to outside reports and mend numbers, and drop the "fails on the current code" notes, which should no longer be true once this lands.